Opening an info window or map blow-up on a shape that has no text and no options produces broken JavaScript. The call ends with a dangling comma after the point, as in showMapBlowup(new GLatLng(20,1),). It should be showMapBlowup(new GLatLng(20,1)). This applies both to the immediate call and to the click-listener form.

Both the immediate call and the GListener body use the format "{0}.{1}({2},{3}{4})". The comma after gWhat is always there, even when param is empty. WriteOptions is passed param_isnotempty, which probably controls whether it puts its own leading comma before the options. When there is no param, the fixed comma covers the options. But when there are also no options, nothing follows the comma and the call ends in ",)", which is invalid. The fix is to add the separator only when param is non-empty and to call WriteOptions(true) in both cases, so the options bring their own comma. I still need to check that WriteOptions(true) returns an empty string when there are no options and a comma-prefixed string otherwise.

The same format is used in two places, so I fix both together. A test should pin the polyline blow-up at (20,1) to showMapBlowup(new GLatLng(20,1)) in the listener and in the direct call. The existing openInfoWindowHtml assertions, which have text, should keep passing.